Loading a saved lab that contains an apparatus whose prefab this build lacks fails partway through. Today that failure can leave the lab stuck in its loading state (Lab3D.isLoading stays true), which leaves the scene unusable. After such a failed load, the lab should no longer report that it is loading, and a test should cover this.

The test already builds a lab with a beaker and a note, writes it to a .chemgn file through a BinaryWriter, and checks cancelled, successful and save-as flows. What it never covers is a file that cannot be fully loaded. The loader sets Lab3D.isLoading while it rebuilds objects, and if creating an apparatus throws because its prefab is unknown, the flag is probably never cleared. Then the lab stays "loading" afterwards. The fix in the load path, probably a try/finally around the loading state, needs a look in the loader itself. This test pins down the observable outcome.

To get a bad file without writing another serializer, I wrap the existing writing block in a local Action that takes a path. I call it once for the normal file, then set beaker.prefabName to "NoSuchPrefab" and call it again for a second temp file. At the end of the test I point WinDll.ChooseFile at that file and use ThrowsAny, because the exact exception type is not the point. Then I assert that Lab3D.isLoading is false and delete the file.